The export settings command in ApplicationSettingsViewModel names its lambda parameter `roSettings`, which misleadingly suggests read-only settings. The parameter is really the settings section passed to the command. It should be named clearly so the export code reads accurately and is easier to maintain.

ExportSettingsCommand builds an MvxCommand typed on ApplicationSettingsViewModelBase. It shows a dialog, serializes the parameter's Settings with JsonConvert.SerializeObject, and writes the JSON to the chosen path with File.WriteAllText. The lambda parameter is called `roSettings`. The "ro" prefix is unclear: it reads like "read-only", but the object is whichever settings section view model is passed to the command. The comment above the serialization already speaks of "the passed section's Settings", so naming the parameter `settingsSection` makes the code match that comment.

This is a rename of a local lambda parameter only. Its scope is the lambda body, so the one use in the SerializeObject call is the only other place that has to change. Nothing outside the lambda refers to it, and behaviour stays the same: a null parameter would still fail, and IO errors are still not caught here. No new test is needed. Existing export behaviour, where a section's Settings ends up serialized to the chosen file, should still pass unchanged.